In the camera section ("Видеонаблюдение"), a user can have a realty whose only account is capital repair, so it has no primary housing account. Starring a camera under such a realty currently produces an error. The star action should be ignored quietly, with no error shown.

In the view model that handles starring a camera, the handler runs an early check and then goes straight into the busy/try block, which works with the selected realty's account. When the signed-in user's realty holds only a capital repair account, SelectedRealty.PrimaryAccount is probably null. The request then fails, and the failure reaches the phone as an error. I'll add a guard before IsBusy is set. It returns when SelectedRealty is null or its PrimaryAccount is null. That way nothing is sent and the busy state is not toggled. The other route would be to pick some other account, but a favourite camera probably has to belong to a housing account, so ignoring the tap is the honest behaviour.

The test signs in with realties 9392 and 17833. Under the server lock it rewrites every account of 17833 to CAPITAL_REPAIR. It then opens "Видеонаблюдение" and the "Тестовая 2, 230" address, taps the "Подъезд 1" star image button, and asserts that phone.Errors is empty. I'm adding System.Linq for the Single lookup.